The loop that draws the five outer patches and seams of the soccer-ball icon uses unclear angle variable names: `ele`, `em` and `hastel`. They say nothing about which angle drives the seam, which drives the outer patch and which drives the forked branches. A reader has to work that out from the comments and the trigonometry. I want these angles to have descriptive Portuguese names that match the inline comments (costura, gomo, haste). The drawing should stay pixel-for-pixel identical, so the geometry reads clearly to the next person who adjusts it.

Inside the per-index loop of the ball-drawing predicate, three angles are computed. `ele` starts at π/2 and steps by 2π/5 for each of the five indices. It places the straight seam from the central pentagon's vertex at radius 0.13 out to the fork point (fx, fy) at radius 0.27. `em` is `ele` plus π/5. It positions and orients the outer patch `Pentagono` at radius 0.41. `hastel` is `ele` offset by ±(2π/5)/2 for s = -1 and s = 1. It gives the endpoint of each forked branch at radius 0.3. The names carry none of this, and the loop's own comments already talk about gomos, costuras and a haste bifurcada.

I'll rename them after the role each plays: `angCostura` for the seam direction, `angGomo` for the patch direction and `angHaste` for the branch direction. The `ang` prefix marks them as angles, which separates them from coordinates like `fx`/`fy`. The rest of the name reuses vocabulary the comments already use. I considered adding a comment for each variable instead of renaming, but the explanatory comments above them already exist and only repeat the opaque names. Renaming fixes the problem at every use site. The comments that mention `ele` and `em` have to be updated too, so they stay consistent. That means the one giving 90° and 126° for i=0, and the one saying the branches leave at ±36°.

This is a pure rename. Every expression keeps its operands and constants: 0.13, 0.27, 0.3, 0.41, 0.12, the 0.025 seam thickness, and the π/5 offset. So the set of points for which the function returns true must not change. I need to replace every occurrence, including the Cos/Sin pairs inside the `Pentagono` and `Seg` calls, so no reference to an old name is left behind. The variables are loop-local, so nothing outside this function should be affected, though a quick search for the old names across the project is cheap insurance.

For verification, a test could sample the predicate over a grid of (x, y) in the unit square, before and after, and assert the results match exactly. Or it could compare the rendered icon bitmap. Points near the seams, the fork ends and the cut-off outer patch edges are the most useful to include.